The showdown window offers every showdown the player has a clear-date entry for, no matter how far they have got in the stages. A showdown should only appear once the boss of its x6 wave has been beaten, so players cannot jump ahead of their progress. The ending tests need to keep working with that rule and check it.

The window now builds its list in OnEnable. It keeps only the ids whose boss (the first monster of ShowdownDic[id + 5]) has a kill count above zero, and it resets index to 0 each time it opens. The ending tests never set any kill counts, so the list would come out empty and Update would return early. The start button would then do nothing. OpenShowdown therefore needs to mark bosses 2001 and 2002 as killed, which should offer showdowns 1 and 11.

I am leaving 2003 unbeaten on purpose, so that showdown 21 stays hidden and the test pins the filter. Because index resets whenever the window opens, the second open lands on showdown 1 again, and that one is cooling down. The test has to press ShowdownNextBttn to reach 11 before starting. The old lobby test built its own state without kill counts, so it probably no longer holds under the new rule and should go.